The behavior reporter has some small redundancies that add noise. A temporary variable gets a misleading name, a string is already a string but is converted again, and a constant URL is passed through string formatting. The wanted result is the same behavior with cleaner, more direct code.

When the reporter sets ApplicationId, it stores Path.GetFileName(processName) in a local called fileNameWithoutExtension and then assigns that local. The name is misleading, because GetFileName does not strip an extension. As the nearby comment says, ProcessName has no path part, so the call returns the name unchanged. I'll assign the result to ApplicationId directly. Renaming the local would leave an extra step that adds nothing. I'm keeping the GetFileName call, since the existing comment documents it and removing it is a separate decision.

In Submit's catch block, e.Message is already a string, so the .ToString() does nothing and can go. The log text stays the same. In the service that posts behavior records, string.Format with no arguments only returns "ubrApi/Behavior/Record", so a plain literal is clearer. None of this changes what the code does. A test could check that ApplicationId still equals the process name and that the posted URI is unchanged.